The receivables list form has no working way to close it from its own panel. The footer button on the main rich panel does nothing when clicked. Users should be able to dismiss the form with that button, as they expect from the rest of the app.

Right now frmListPiutang carries a private static sForm field that nothing in the class seems to use. It looks like leftover single-instance plumbing, though I should still search the project for any reference to it before dropping it. The designer side declares elRichPanel1 and a HeaderButton, headerButton1, but the form has no handler that reacts when that button is clicked. Clicking it therefore has no effect, and the user has no in-panel way to leave the list.

I'll add a footer-button click handler on elRichPanel1 that checks whether the HeaderButtonClickEventArgs refers to headerButton1 and, if so, calls Close(). I compare against that specific button so any other header or footer buttons added to the panel later don't also close the form. I also need to confirm the designer wires the panel's footer-click event to this handler. A test should check that clicking headerButton1 closes the form and that a different button leaves it open.